The switcher offers its own edge strip, and other tool windows, as windows to switch to. Hovering or clicking the strip can target the strip itself rather than a real application window. Tool windows should be left out of the task list the way invisible and owned windows already are. With no window left to switch to, hovering should show an empty title and a click should do nothing.

isToolWindow masks the value from GetWindowLongA with WS_EX_TOOLWINDOW (0x80), but it reads GWL_STYLE. That flag is an extended style, so the check tests an unrelated bit of the normal style word and probably never matches a real tool window. That is why the current test expects "Switch Window", the strip, at the head of the list that getTaskList returns. The fix is to read the extended style with a GWL_EXSTYLE constant of -20, declared beside GWL_STYLE. I keep the mask and the comparison as they are. I don't add a special case that drops the strip by its handle, because other tool windows would still get through.

The test has to change with it. I create the strip before any other window and check the empty case first: mouseEnter leaves the label as "" and click runs without failing. click guards with windows.Count <= tabTo, which is the path this exercises. I also add a window owned by the strip. Once the strip drops out, the expected list becomes "Owned by the strip", "Window A", "Window B". So the owned-window filter probably lets a window through when its owner is a tool window, and I should confirm that in getTaskList. "Owned by A" and "Hidden" must still be skipped, and tabTo should still be 2 when Window A is active.